The balances tool swaps in whatever object a failed balances reply hands back. That object is the cached one, never parsed, so the numbers on screen are not real. A failed reply should instead show the data error and keep the last good balances displayed, as a null response already does.

Today the completion handler turns off IsBusy and then only checks whether result.Result.Response is null. If it is not null, it assigns Balances and clears ShowDataError. A reply with Status of ResponseStatusCode.Failure still carries a Response object, apparently the cached one left unparsed, so it passes the null check and replaces the balances. I could have the service return null on failure instead, but that reaches into shared service code. Checking Status where the response is consumed is narrower, and it matches the positions handler, which also reads Status. So I'll require both a non-null Response and a Status other than Failure, and rewrite the comment to explain why.

The else branch probably already raises the data error and leaves the earlier Balances alone. I still need to confirm that. IsUnCollectedBalanceVisible reads Balances, so it should keep reflecting the earlier data. Its comment also reads better above the property than inside it. A test should send a failed reply after a good one and check two things: Balances still holds the good values, and ShowDataError is true.